The ball's "inside room" state is not reliably reset when it leaves a room. It is cleared on game end and when hidden, but it can stay stale after a shot or when moving to the next room. It should be false whenever the ball actually departs a room, so room-dependent behaviour stays correct.

Right now `_isInsideRoom` is set to false only in `EndGame` and `HideUntilNextRoom`. Those are not the moments the ball really leaves a room. `Shoot` enables the collider, unparents the transform and calls `DontDestroyOnLoad`, so the ball is clearly in flight and out of the room. `NextRoomForcedMovement` turns the fire on and reactivates the object to travel onward. Neither of them touches the flag, so any logic that checks `_isInsideRoom` can probably still see true while the ball is moving. Clearing it in `EndGame` and `HideUntilNextRoom` also looks like it compensated for the wrong events. Whatever sets it back to true elsewhere still needs a look.

I'll clear the flag at the two departure points, `Shoot` and `NextRoomForcedMovement`, and drop the resets from `EndGame` and `HideUntilNextRoom`. That way the flag describes movement, not game state. One edge case: with this change, ending the game or hiding the ball no longer clears the flag. If either can happen while the flag is true, it keeps its value until the next shot or forced movement, and I need to check that nothing reads it in that window. A test should check two things: the flag is false right after `Shoot` and after `NextRoomForcedMovement`, and `EndGame` and `HideUntilNextRoom` leave it unchanged.